The LTI dispatch code that builds the OIDC authorization redirect, the tool session cookie and the signed JWT redirect does not compile. It imports namespaces that do not exist, treats two classes as namespaces, and uses enum members of the query-string null-handling and cookie SameSite enums that the utility library does not have. Until it builds, none of the LTI launch flow can be used or tested. It should build against the current utility APIs without changing behaviour: null parameters stay out of query strings, and non-compliant browsers fall back to their default SameSite handling.

The file fails to build for several separate reasons. Two imports point at namespaces that probably no longer exist or are not referenced: System.Collections.Immutable and TorsaNor.Engine.api.infrastructure. Nothing in this file seems to need either one, so I can drop them, though I should confirm no immutable types are used further down. Two other imports, GeneratedConfigurationSettings and Lti.AssignmentAndGradesCommon, name types rather than namespaces. Their members are used unqualified, so `using static` is the right form. Qualifying every use would touch many more lines for no gain. Other files in the engine API have the same problem with GeneratedConfigurationSettings and get the same treatment, so the style stays consistent.

The call sites use enum members that do not exist. In the OIDC authorization URI, MakeQueryString is passed UrlUtilities.NullParamterHandling.OmitNullKeyAndValue. In the JWT redirect it is passed OmitNullKey. Sibling call sites elsewhere use other names, such as Remove and omit, which suggests the enum was guessed at more than once. The existing member that matches the intent is Ignore. In another file, the comment by the MakeQueryString call says null values are left out of the query string instead of being sent as empty parameters, and that is the behaviour both calls here want. I still need to check in UrlUtilities that Ignore really drops the whole key and value. If it emitted "key=" instead, the OIDC request would carry empty parameters such as login_hint, which some platforms reject.

For the tool session cookie, when the configured SameSite is None and the browser is judged non-compliant, the code resets it to Cookie.SameSiteValue.UnSet, which does not exist. The comment says the intent is to "drop to the default Lax". Unspecified should leave the attribute off so the browser applies its own default. That matches the comment better than setting Lax explicitly would, so I'll use Unspecified.

The edge cases are few. In the JWT redirect, targetLink is assumed to already hold a query string because the jwt is appended with "&". I'm not changing that, only the null-handling argument. The jwt value itself should never be null. Tests should check three things. An OIDC query-string map with a null entry must produce no key for that entry. The JWT redirect URL must end with a single jwt parameter. A SameSite=None cookie on a flagged browser must come out with no SameSite attribute. Beyond that, the whole project has to build, because the other files carry the same enum and import fixes.